When a saved notification window starts or ends at noon (for example 12:00–17:00), the settings form reloads it with "am" selected instead of "pm". Re-saving the form without noticing then quietly moves the window to midnight. Noon-hour values should reload as pm so the form matches what is stored.

When the form loads, it splits `row.NotificationsFrom` and `row.NotificationsTo` into an hour dropdown and an am/pm dropdown. For the hour, it keeps any value up to 12 as is and subtracts 12 from larger values, so 12 stays "12", which is correct. The period test, though, uses `Hour > 12`, so hour 12 falls through to "am". The result is "12 am" for noon, while 13:00 through 23:00 come out right. The two tests share a threshold, but they answer different questions. Hours 12 through 23 are afternoon, so the period check should be `>= 12`, while the hour check stays `> 12`.

I'll make the same change for both start and end, since the end period is set after its own hour branch. A test should load rows at 11:00, 12:00 and 13:00 and expect "11 am", "12 pm" and "1 pm", for both fields. Midnight (hour 0) still yields hour text "0" with "am". I'll check whether that matches any item in `cboStartTimeHour`, and whether the save path maps "12 pm" back to hour 12, but I'm not changing either here.